Tests that need a stub server each build it themselves, append a host mapping to WWW_HOSTS, and hide the base Dispose with their own `new` Dispose to stop it. This is repeated and easy to get wrong. Starting such a server should be one call from the test, and the base test should stop it automatically.

Right now the crash-log test creates two Server instances in its constructor and appends both host mappings to WWW_HOSTS. It also declares IDisposable again and hides GameTest.Dispose with a `new` Dispose that disposes both servers and then calls base.Dispose. The promo-code and shop-file tests do the same thing. Hiding Dispose is fragile: if a derived class forgets to chain to the base, cleanup is skipped. The shop test also overwrites WWW_HOSTS instead of appending to it.

I'm moving this into GameTest. StartServer takes a mode, a path and a host. It creates the server on a free port, records it in a list, appends host=127.0.0.1:port to WWW_HOSTS, and returns the server. GameTest.Dispose then disposes every recorded server. After that the tests can drop their Dispose overrides and the System using. The crash-log test keeps firstServer and ignores the second server's return value. A test should pin down that the uploader still reaches the first receiver and, when needed, falls back to the second.